Two tests in the server push/reply suite check protocol internals rather than what a player sees. The promotions test compares the full-court promotion's item ids with the store settings and counts banner entries in the join-zone reply. The pay-table test reads the raw pay values string from the join-room reply. These checks break whenever the wire format changes and prove nothing about the screen. I want both tests to assert on visible UI instead, with names that say what the player experiences.

Right now `PromotionsComeFromTheStoreItemsAndTheBannerHasEntries` waits for the full-court promotion to open. It then compares the ids of store items whose `show_type` is 1 with `GetFullCourtPromotionInfo().item`, and it checks that the count of `Banner` elements in the settings equals `JoinZoneResp_N.banner_info.Count`. After that it opens the shop from the top bar and waits for six "50%" PlusTex labels. The last part already exercises the visible behaviour. The two asserts on protocol data add nothing a player can observe, so I drop them. I keep the wait on `IsFullCourtPromotionOpen` and the shop check, and I rename the test to say that a promotion opens and the shop shows the store items. The file header comment changes from "promotions and banners" to "promotions and the shop". The `settings` local may go unused in the part of the test I change. I still need to check whether the rest of that test uses it.

`JoinRoomCarriesTheMachinesPayTable` only checks that `JoinRoomResp_N.pay_table_values` starts with "20,80,300,15,50,200,". A better check goes through the UI. `SlotMachineTests.Enter(1)` probably returns the bottom bar, so I call `OnSlotInfo()` on it to open the pay table. Then I collect the `Text` labels under `SlotMachineController.Instance.PayTableTip`. The first six should read x20, x80, x300, x15, x50 and x200, which are SlotData_1's symbols 3 and 4.

This relies on a few things I still need to confirm: that `Enter` returns a component with `OnSlotInfo`, that the tip is populated right away without waiting a frame, and that `GetComponentsInChildren` lists the pay labels first and in that order. If the tip opens asynchronously, I need a `GameRun.Until` wait before reading the labels.